When a run fails, the player can't continue and must restart from scratch. The failure panel should offer a way to continue the same map, paying with coins when allowed or by watching a rewarded video otherwise, plus a way to give up. Test scripts should be able to drive both choices.

MainController can already prepare and start games, but nothing reacts to continue or give up on the failure panel. PlayerController probably already has GameContinueCanUseCoin and GameRestart. The tests suggest coins are refused with too few coins or within the first few plays, so I'll leave that rule in PlayerController and not repeat it here. So GameContinue checks that first and, if it passes, deducts GlobalGameHelper.coinUnit() through GlobalHelper.AddCoins with a negative amount and restarts. Otherwise, if AdVideoReady is true, it shows a rewarded video whose callback is GameRestart. That needs a new GlobalHelper.AdShowVideo which rewards only on ShowResult.Finished, so a skipped ad gives nothing. If neither path is open, nothing happens. GameGiveUp simply calls GamePrepare(1).

The scene script needs "continue" and "giveup" commands, active only while preparePanels[1] is showing. Tests should check a few things. Giving up returns to prepare 1. Continuing keeps the score and map and leaves 30 coins from 50. Music resumes, and the stick comes back to life. Too few coins or too few plays give no continue option.